Several track geometry helpers misbehave on ordinary input. Cutting a piece out of a track can throw when the piece starts and ends on the same segment. The distance-to-index search can read past the end of the distance list. The orientation or winding check samples the same direction twice and never looks at the quarter-turn. The start-candidate search builds its probe line from a summed, unnormalised direction. Each of these should give the right geometric result without exceptions, so track length, start detection and lap splitting can be trusted. Some of these are corner cases.

There are four separate faults in the track code. In the sub-track extraction, `points` is a `GetRange` copy from `indexStart` to `indexEnd`. The first point is shifted along `points[1] - points[0]`. When start and end fall in the same segment, the copy has one element and `points[1]` throws. The direction I want is the underlying segment from `this._points[indexStart]` to `this._points[indexStart + 1]`, and the end point already uses that form. It is also independent of the copy's length. In the index lookup by distance, `right` can probably end up equal to `distances.Count`, depending on how it starts. Reading `distances[right]` then fails. Guarding with `right < distances.Count` before the equality check keeps the fallback to `left`.

The winding computation over `RadialIntersections` takes the minimum over four start angles. The list is 0, π, π and −π/2: π is repeated and π/2 is missing. That looks like a typo, since the other three are cardinal directions. Both `wholeResult` and `partitionResult` need the same correction. In the start-candidate refinement, `direction` is the sum of the candidate segment vectors, so its length grows with the number of candidates. It then goes into `direction.Normal()` for the `Line` and into `SegmentsInDirection`. Those probably expect a unit vector, because the grouping variance `VARIANCE_FIND_START_CANDIDATE` is a fixed tolerance. Normalising with `.Direction()` keeps the averaged heading and drops the scale. I prefer this to dividing by the count, which would still not give unit length.

Edge cases to watch: a sub-track whose start sits on the very last point would still index past the end, so its callers still need a look. A sum of opposing segment vectors near zero makes `Direction()` ill-defined; how it handles a zero vector needs checking. Tests should cover a slice lying inside one segment, a lookup at exactly the final distance or beyond it, and a loop whose winding depends on the π/2 ray.